The chapter checklist and the comic-image handling are littered with casts to string that do nothing. Objects are cast to string only to be handed to string.Format, or to be added straight back into a list that stores objects. Some spots also go through throwaway temporaries, plus redundant parentheses and stray blank lines. All of this makes the code noisier and harder to read. I want these spots simplified with no change in behaviour: the same checklist text, the same list contents, the same byte counts.

In the checklist-building code, each chapter title goes into string.Format as (string)lbChapters.Items[i] or (string)mh.ChapterStr. string.Format takes object arguments and calls ToString on them, so the cast only adds an exception risk and clutter. The length computation for iTotalLen also wraps iChapter[i] in an extra pair of parentheses. That cast has to stay, because .Length needs a string, but the extra nesting can go. The label on the line above already uses the simpler form.

In the comic-image paths, list items from lbJpgFile.Items, and from mh.JpgFileNameArray when refilling lbJpgFile, are cast to string into a local and then added to another collection. That collection is iMhJpgArray, iMhPicNameArray, or lbJpgFile.Items. Their Add calls probably take object, given that lbJpgFile.Items does and the other arrays are used in ArrayList style, so I should confirm their declarations. If they do take object, the item can go in directly and the temporary disappears.

I considered keeping the casts as a form of type assertion. Today, a non-string item throws InvalidCastException at the point of addition. Without the cast, the item passes through and any failure moves to wherever it is later read back as a string. In practice these lists are filled only with file-name strings, so I accept that shift rather than keep dead casts. Output must stay identical. Since ToString on a string returns itself, the formatted titles cannot change, and null items format as empty either way. A check should confirm that the checklist text, the iTotalLen value, and the order and content of the image lists are unchanged for a text book and for a comic book.